In the ad pool size property, the getter and setter use the terse locals `ps` and `cd`. Someone reading them has to work out what each one holds before the cooldown refill math makes sense. Rename them so the names say what they hold, and leave behavior unchanged.

Right now the getter works out how many whole cooldowns have passed since `lastShow` and adds that to `_currentPoolSize`. It stores the sum in `ps` and returns that value clamped to `AdsMimenia.instance.PoolSize` with `Math.Min`. The setter stores the leftover time, `(Clocks.time - lastShow) % CoolDownTime`, in `cd`. It then moves `lastShow` back by that amount from now, so progress toward the next refill carries over. The comments explain both steps, but `ps` and `cd` say little. `cd` in particular looks like it means the cooldown itself, when it is really only the unfinished part of one.

I'm renaming `ps` to `uncappedPoolSize` so it is clear the cap is applied afterwards. I'm renaming `cd` to `partialCooldown` to match the setter comment. Both are method-local, so nothing outside the property has to change. The arithmetic, the `Mathf.FloorToInt` division and the `Math.Min` cap all stay exactly as they are. This is a rename only, so no new test is required. Any existing test of the worked example in the comments, such as 1500 elapsed with a cooldown of 600, should still pass unchanged.